The forms that pick one record from a drop-down and save a change to it are copies of each other. This includes dropping a system user and editing a sales agent, creditor or customer. Each loads its rows, fills the name list, finds the chosen row, rejects a name typed outside the list, runs its update in a transaction and reports the result. A fix to any of these steps has to be made four times, and the copies can drift apart. The forms should share that behaviour, and each should keep only what is its own. For dropping a user, nothing a user sees should change.

Today the drop-user form does everything on its own. On load it creates a `dbase`, pulls `sp_fullname` and `lg_type_name` for active users into a "Users" table of its own `DataSet`, and adds each name to `user_name_cmb`. When the selection changes it scans the rows until it finds a matching name and puts the login type in `login_type_lbl`. The drop button checks `Items.Contains` and warns if the name is not in the list. It then builds one parameterised update that sets `state` to 'dropped', sends it through `general_trans_commands`, and reports success or the fixed failure text. On success it removes the name from the list and clears the fields. Any exception goes to `dbase.msg`. There is also a close handler and the usual `components`/`Dispose` pair.

The edit forms for sales agents, creditors and customers repeat this almost line for line. They differ only in the caption, table name, key column, query, the fields they fill, the update they build and the two messages. That repetition is the real problem, not any single bug in this form.

My plan is a shared base form that takes those differing pieces as constructor arguments. Here they are "User Name", "Users", "sp_fullname", the active-users query, and the two messages, kept word for word. It owns the data set and the handlers for load, selection change, save and close. Each subclass supplies its combo box through an overridden `names` property. It also overrides three hooks: `show_row` to fill its fields, `add_commands` to append its commands to a list, and `saved` for any clean-up after a successful save. The designer code keeps living in the subclass and only re-points its event wiring to the base handlers. I prefer this to a static helper. With a helper, each form would still need its own handlers and its own try/catch, so most of the duplication would stay. Taking a list of commands instead of a single one leaves room for forms that need several statements in one transaction.

Edge cases need care. A name typed by hand matches no row, so `show_row` must tolerate a null row and do nothing. The drop form differs from the edit forms in one way: a dropped user must leave the choices entirely. So its `saved` override removes the row from the "Users" table as well as from the combo, then clears the name and the login type. The old code left the row in the data set. That was harmless only because the name was gone from the list.

Some things follow from the move. `System.Collections.Generic` replaces `System.ComponentModel`, and the local `components` field and `Dispose` override go away. Whether the base form disposes its own components correctly still needs a look. I also need to confirm how the base builds the "select from the list" warning from the caption, and when it shows the success message relative to `saved`. I expect the message to come first, as it does today.

A test should check five things. Selecting an active user shows that user's login type. A name outside the list gives the warning and issues no update. A successful drop sends an update with state 'dropped' for exactly that name and shows "User successfully dropped.". After that, the name is gone from the list and the fields are empty. A failed transaction shows the unchanged failure message and leaves the list as it was.